If the program stops while writing its save file, the next start reads a truncated file and loading throws, so the game cannot start at all. A damaged or unreadable save file should instead be treated as missing: loading carries on and the player registers anew, rather than being locked out by a crash.

Today the loader reads the file when it exists, decrypts it, and deserializes it with a BinaryFormatter whose binder only admits SaveData. Nothing catches failures along the way. A file cut short during a write makes decrypt or Deserialize throw, and that exception escapes the load routine and aborts startup. The code that follows the exists-check already handles a null m_save_data, since a stream whose root is not a SaveData yields null through "as". The simplest fix is to route read and parse failures into that same path. I would wrap the whole read–decrypt–deserialize–assign block in a try/catch and log a warning with the exception message. Because m_save_data is assigned only after deserialization succeeds, an exception leaves it as it was, which is probably null, so the existing fallback runs. I will check that this is actually true at that point.

One edge case stays open. If Deserialize returns null without throwing, setting isDirty still throws a null reference, but the catch now absorbs that too. For the test, I would truncate the save file to 16 bytes after a successful start and assert that the next Boot registers the account again.